The data-access classes are cluttered with redundant conversions. A row count that is already an int gets turned into a string and parsed back before it is compared to 1. Values that are already strings get `.ToString()` called on them before `Trim` or `Replace`. This is noise that obscures the search-clause builders and the single-row checks. The cleanup should leave behaviour exactly the same.

In clsConnect, one method stores `DS.Tables[0].Rows.Count` in the int `RecCount` and then tests `int.Parse(RecCount.ToString()) == 1`. That is a round trip through a string that yields the same int, so comparing `RecCount == 1` directly gives the same result. In the clause builder, `Temp[i]` is indexed, has `.Length` read, and is compared to string literals, so it is probably a string array. That makes `.Trim().ToString()` and `Temp[i].ToString()` identity calls. Dropping them leaves the comparisons against "+", "", "-" and "&" and the `Replace("'", "''")` escaping unchanged.

The only behavioural difference is the exception path. If `Temp[i]` were null, the old chain would throw on `.Trim()` or `.ToString()`, and the new one throws on `.Trim()` or `.Replace`. The earlier `Temp[i].Length` check already throws first, though, so nothing observable changes. I don't add null handling, because that would alter behaviour.

The same pattern needs removing in clsConnectKH3, cls1KH3, StorePageBuilder, clsFind and clsFindKH3. Before doing it, I'd confirm `Temp` is a string array in each place. A test should check that a one-row DataSet still returns "". It should also check that each operator token and quoted terms still produce identical clause text.